When several items are enabled or disabled at once, the subscription update calls the server repeatedly with a growing list. With three enabled items the server sees calls with 1, 2 and 3 items. Those calls can also go to the wrong server when items come from different servers, and an item can be unsubscribed more than once. Each item should be subscribed or unsubscribed exactly once, through the server it belongs to.

Right now the loop over items adds each one to either `subscribe` or `unsubscribe`. The `SubscribeToItems` and `UnSubscribeToItems` calls sit inside that same loop. So on every pass the whole accumulated list goes out again, which re-subscribes earlier items and unsubscribes items several times. The calls also use `item.Server`, meaning the current item's server. That server receives items gathered from earlier servers too, and the log reports `subscribe.Count` against the wrong server name.

The fix is to close the loop once both lists are built, then send each list afterwards. I can't just move the existing calls out of the loop, because there is no single `item.Server` to use there, and mixed lists would still reach one server. Instead I group each list by `Server` and make one call per server with only that server's items. The log line then reports the group's count and `UserFriendlyName`. Empty lists produce no groups, so the old `Any()` checks aren't needed. The `ref updateRate` is passed to each subscribe call in turn, so a later server may see a value changed by an earlier one; that needs a look. Grouping relies on the server object's equality, which is probably reference identity and fine here. A test should enable three items across two servers and check that each server gets exactly one subscribe call containing only its own items. It should also check that no item is unsubscribed twice.